The editor components keep the record they are filling in a member with the unreadable name BBABAAAA302. In the same components the resource manager and culture fields have the names BBABABBB295 and BBABABBA296. Code that receives tables and fills fields is hard to read and review. Give these shared members meaningful names across every component that uses them. Behaviour must not change.

In this editing-for-field component, the table-receiving handler switches on BAAAABBB5495. For case ABBABABB4243 it stores the incoming AABBABBB5575 table on BBABAAAA302. The fill routine then asserts that table holds exactly one row and feeds each row's BBBAABBA4376 value into Field_BBBAABBA4376. The member plainly holds the current record's tables, so I'm renaming it to currentRecord. Sibling components such as the model editor, the CommonSelector and the larger item form use the same member. Alongside it they rename the resource manager and culture members to resourceManager and cultureInfo.

The member is probably declared once in a shared base or partial and used across many files. So the declaration and every use have to change together, or the build breaks. This is a pure rename, so logic, the assert message text and the switch cases stay as they are. I'd rather rename everywhere than wrap the old member in an alias property, which would leave two names for one thing. No new test is needed. A clean build plus the existing fill paths still passing, including the single-record assert, is enough.